The size read-out for a generated family element, width and height in millimetres, has the same decision written out twice. Each dimension first checks whether the plug-in's design parameter exists, then looks it up a second time to read it, and otherwise falls back to the type's built-in family width or height. This duplication is easy to let drift between the two dimensions. I want one place that decides where a length comes from, so width and height cannot diverge. Behaviour must stay exactly as it is today, including the cases where a value is missing.

Today the width and height assignments each use a ternary. When `parameters.TryGetParameter` finds the design identifier, they call `ReadLength`, which calls `TryGetParameter` again and returns the converted feet value if `HasValue`, else 0. When it does not find it, they read `FAMILY_WIDTH_PARAM` or `FAMILY_HEIGHT_PARAM` from the element type, which may be null, convert it, and default to 0. Nothing is broken, but the parameter lookup happens twice and the fallback rule is copied.

I'll move the fallback into `ReadLength`. It will take the element type and the built-in parameter to use, and it will call `TryGetParameter` once. I'm keeping the existing semantics on purpose. A plug-in parameter that exists but has no value still yields 0 and does not fall through to the built-in one, because its presence means the family defines that length. Only an absent parameter uses the type's value. A null type, or a type without the built-in parameter, still gives 0 through the null-conditional chain. I'm not adding a separate helper for the fallback, because the whole rule fits in one expression and both callers need exactly the same rule. I'll add a summary comment stating the rule.

Changing the signature means any other caller of the two-argument `ReadLength` would stop compiling. I still need to check whether anything else in the file reads a length that way. If it does, that caller needs the type and built-in arguments, or an overload.

A test should cover four cases for one dimension. First, the design parameter is present with a value and gives its millimetre conversion. Second, it is present but empty and gives 0, even when the type's built-in has a value. Third, it is absent and the type's built-in is used. Fourth, it is absent and the type is null, which gives 0.